The freight-bill upload and local-cleanup code keeps its SQL text and its list of bill IDs in local variables with meaningless names (`swesrr`, `swesrs`). These names say nothing about what they hold, and `swesrr` is reused for a select, several deletes and an insert. That makes the upload, error-marking and cleanup routines hard to follow and review. I want these locals to have names that describe their contents, in every method that uses them. Nothing else should change: the statements sent to the local SQLite store and to the server stay identical.

Several methods build SQL by string concatenation and keep the text in a local called `swesrr`. The upload routine selects pending rows from `S_TF_FreightBill` where `UpState!='1'` for the logged-in station. `SetUpErrorNew` and `SetUpErrorNewByID` build one update each. The cleanup routine starts with a select of uploaded rows older than a day. It then reuses the same variable for a per-bill existence check on `TF_FreightBill_UpError`, for the long insert into that table, and for deletes with the `>10` and `>7` day conditions. A second local, `swesrs`, gathers quoted, comma-joined bill IDs. It is used first in an `in(...)` query against `tf_freightbill`. It is then rebuilt from the server result and passed to `dts.Select("billid not in(...)")`.

The problem is readability, not behaviour. Neither name hints at its contents. In the cleanup routine a reader has to trace each reassignment to know which statement is being run, so a simple read of the code is slower and easier to get wrong. I'll call the SQL text variable `sql` and the ID accumulator `billIdList`, since that is what each one holds.

I'm keeping this a pure rename. The code invites bigger changes: a `StringBuilder` or `string.Join` for the ID list, a separate variable for each statement in the cleanup loop, or a different way of building queries. Each of those changes control flow or the strings produced. Each also turns a change that is trivial to review into one that needs real testing. Reusing a single `sql` variable, exactly as `swesrr` was reused, keeps each assignment on the same line as before. The only difference then is the identifier.

The risk is a missed occurrence. In the cleanup method the variable is declared once and then reassigned inside the loop and in both branches. The insert text goes to `SQLExecute`, and the delete that follows must still see the freshly assigned delete text. If I miss one reassignment, the build probably fails because the old name no longer exists. That is the good case. The bad case would be a call site that ends up with the wrong variable, so I'll go through every use. For `billIdList`, the reset to an empty string before the second loop and both `Substring(1)` trims have to carry over. I also need to check that no field, parameter or other local called `sql` or `billIdList` already exists in these scopes. A clash with another local would not compile. A field of the same name would compile but be shadowed, which is worth knowing about.

These are private locals inside private methods, so no caller elsewhere should be affected. Only this file needs editing. The comments above the queries describe behaviour, not variable names, so they can stay as they are.

A test should pin down that the exact strings passed to `DataSetQuaryNew`, `NonQuerySqlStringNew`, `SqlTable` and `SQLExecute` match their previous values for the same inputs. That covers the select filtered on `UpState` and station, the two `SetUpError` updates, the `in(...)` and `not in(...)` lists, and the delete and insert statements in cleanup. One way is to seed a local SQLite store with a pending row and an old uploaded row, then check that the `UpState` and `UpError` updates and the age-based deletes behave as they did before. At minimum, a clean build confirms that no reference to the old names remains.